Nothing checks what happens when a player in a trial run tries to start a multiplayer game. Pressing Launch from the pause menu's multiplayer screen should host no session, so a second player sees nothing to join. The player should also get a HUD message explaining why. A test is wanted to hold both behaviours, so that a later change cannot quietly open sessions in trial mode or drop the explanation.

The `HostAndJoin` helper opens `NewGameMenu`, goes through Start, adds a `MultiplayerMenu` and clicks Launch. It then asserts that `_host.IsNetworkGame` holds and has `_client` join the single listed session. A trial test needs the same route up to the Launch click, but must not hit that assertion or try to join. So I'm moving the menu steps into a `Launch` helper. `HostAndJoin` becomes a call to `Launch` followed by its existing assertion and join. That keeps one copy of the navigation instead of two.

The new test sets `Guide.SimulateTrialMode` to true, calls `Launch`, and runs one frame so any queued HUD message gets posted. It then pins three things. `_host.IsNetworkGame` is false. The client's session list is empty, so nothing was advertised. The HUD message queue contains "Multiplayer during Trial Mode prohibited by service." That queue is a private static `messageQueue` on `HudMessageBox`, so I reach it by reflection and join the `message` of each `HudMessageItem`. It's brittle against renames, but it avoids adding a test-only accessor to game code. Because `SimulateTrialMode` is static, I still need to check that the fixture resets it between tests. The same goes for the static message queue. Otherwise this test could leak trial mode into the hosting tests, or pick up stale messages from earlier ones.